The evaporator type entity in the IFC toolbox has no field for its predefined type in either the IFC2x3 or the IFC4 instance class. Code in the library and derived classes therefore has nowhere to keep that value. The IFC2x3 instance should hold an IFC2x3 evaporator type enum value, and the IFC4 instance should hold an IFC4 one, in line with the other element type entities.

Today the nested Ifc2x3 and Ifc4 instance classes in this file declare their inverse relationship sets, such as ObjectTypeOf_Inverse and ReferencedBy_Inverse, as protected internal fields with the new modifier. Neither class declares a PredefinedType field. The same gap is being closed across many type entities: air terminal, heat exchanger, flow meter, column, junction box, light fixture, humidifier and others. Each gets a field typed with a schema-specific enum. I follow that pattern and declare PredefinedType as IfcEvaporatorTypeEnum.Ifc2x3 in the 2x3 instance and IfcEvaporatorTypeEnum.Ifc4 in the IFC4 instance. One shared type is not an option because the enum nests are per schema.

I keep the new modifier to match the neighbouring declarations in this file. I still need to check whether a base class already exposes a PredefinedType member that this would hide, since hiding changes what a base-typed reference sees. The field starts out null, so any code that reads it must allow for that until it is assigned. Whatever parses or writes the STEP attribute probably needs to fill and read this field, and that code still needs a look. A test should confirm that an evaporator type read in each schema carries an enum of the matching schema, and that the two schemas' values never mix.